The data services catch network failures in a cluttered way: each catch block casts the exception three times into locals that only feed one null check. The same clutter, along with other redundant casts and calls, appears in sibling services, models and pages. This should read plainly while the offline fallback to cached data behaves exactly as it does now.

Right now both catch blocks in this service cast ex with as to WebException, TaskCanceledException and HttpRequestException. The resulting locals appear to be used only in the condition that decides whether to return Settings.CalendarEvents. An is test on each type says the same thing. ex is never null inside a catch, and is matches derived types just as as does, so the fallback still triggers for the same exceptions. The calendar fetch still returns the cached events when one exists, and other failures still lead to the empty list. I am keeping a single catch with a type test rather than splitting it into separate catch clauses or when filters. The non-network path has to stay shared, and the same shape fits the cities and directories services.

I am writing TaskCanceledException without its namespace. That depends on System.Threading.Tasks being imported, which the async Task code probably already does, but I still need to check. Tests should cover a timeout and an HttpRequestException with a warm cache (both should return the cache) and an unrelated exception (unchanged result).